When a run ends while an earlier run's submit is still in flight (for example, a background retry of an offline extract), the new run's submit is never saved, so it can be lost. The earlier run's answer is also treated as if it belonged to the run that just ended. It claims boss rewards using the new run's wave, overwrites the MC breakdown on the results popup, and sets its payout status. Each run's submit should be kept until it is delivered. Each server answer should affect only its own run's rewards and results.

In the run-end submit path, the `isSubmitting` check comes first and returns before the JSON is built or passed to `RunLedger.Instance.SavePending`. If a replay or background retry is in flight when the run ends, this run's submit is dropped. It never reaches the pending buffer, so the retry loop has nothing to send later. The fix is to build and buffer the JSON unconditionally. Only after that should the method check `isSubmitting` and return without taking ownership. The in-flight request keeps its flag, and this run's body waits on disk. I prefer this to awaiting the other submit or adding a second queue, because the pending buffer and its retry loop already exist for exactly this purpose. The trade-off is that the popup doesn't get "Submitting..." in that case. The status stays whatever it was until a retry answers.

The second problem is in `HandleSubmitResult`. It has no idea which run the answer belongs to. It claims boss rewards with the `waveReached` field, which is the current run's wave. It also writes the server's MC breakdown into `lastRunResult` and pushes status text to `RunResultsUI`. When the answer is for a replayed earlier run, all of that lands on the wrong run. Boss rewards are judged against the wrong wave, and the popup for the run just played shows someone else's numbers.

The handler therefore needs the submitted JSON from each of its three callers: the boot replay, the background retry, and run end. From that body it can read two things through `RunLedger`. The first is the run id, which compared with `RunLedger.Instance.CurrentRunId` tells whether this answer is for the last run. The second is the wave reached. `RunIdOf` has to become public, and a wave reader built on the same JSON parse needs to exist beside it. I key on `CurrentRunId` rather than on anything in `lastRunResult`, since the ledger already holds the id alongside the buffered bodies.

With that, the boss-reward claim uses the submitted body's wave with the existing `>= 5` threshold. The offline-retry message, the banked text, the error status, and the whole block that copies server segments into `lastRunResult` and calls `ApplyServerSegments` all become conditional on the answer being for the last run. Applying the answer to MetaProgression, removing the pending entry by `run_id`, and refreshing progression still happen for every successful answer, because those belong to the account, not to the popup. `penaltyNote` still reads `lastRunResult.wasExtraction` unconditionally. The text it feeds is only shown for the last run, so I'll update the comment to say that.

Edge cases come from the checks themselves. If `RunLedger.Instance` is null, the answer counts as not for the last run, so UI updates are skipped, which is acceptable. If the body can't be parsed, the run id is null and the wave is 0, so no boss claim is made. The `finally` probably clears `isSubmitting` only when `ownsSubmit` is set. That needs a check, so that the early return after buffering leaves the other submit's flag intact.

The test should cover the full scenario. An earlier run extracts offline, holding 30 MC and having reached wave 5, and a new run then starts online. Trigger the retry, then abandon the new run as a death before the answer arrives. The checks are:
- The single boss reward has the earlier run's id and wave 5.
- Permanent cores reach 30.
- The results payout text is empty and the MC block still reads "Banked MC 0".
- The pending file contains the new run's id.
- Clicking RETRY SUBMIT then delivers the new run with `wave_reached` 1, and the payout starts with "+0 MC banked".